The singleton accessor on DataBaseXML is misspelled `instane`. Every caller, in route setup, tiers, skins, the map logic and the tests, has to repeat the typo. It reads like a bug and trips up anyone who writes the expected `instance`. The accessor should be spelled correctly, and all callers should use that spelling and behave the same as before.

In routesScript, InitRoute reads DataBaseXML.instane.structToUse[i] to choose between an empty cost label and costShow, based on whether the route's PlayerPrefs key is 1. The route-purchase handler pulls its PopUpStruct from the same misspelled field. The name is the only problem. The data, the index math and the tier thresholds (row < 3, < 9, < 19) are fine and should not change. I am renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one singleton, and the misspelling would stay in the API. A straight rename makes the compiler flag every stale reference, so nothing gets missed silently.

The rename reaches well beyond this file. TierManager, skinsCanvas, mapLogic and MapTests all read the field, and there are probably more callers. I'll rename the declaration and every reference together, then rebuild and search for any leftover `instane`, including in scene-bound scripts. For tests, the existing MapTests assertions should pass unchanged once they use the new name, for example the 1.5f multiplier on row 0 and GetHtmlFromUri returning an empty string. That confirms the rename is purely cosmetic.